The test helper closes every program form that pops up during a test, keeping only its title and list rows. A test can't fill in and apply a dialog such as the duct dialog. Tests need a way to work the next program form themselves, for instance to build a duct and check that it is saved and reopened.

Right now the watcher in the Designer module handles each form it finds. If the form has a message field, it records the text and presses OK or Yes. Otherwise, if the form belongs to the MainWindow assembly, it records the title and closes the form. So a test has no point where it can reach into a dialog like DuctForm, type values, tick list items and press Apply before the dialog goes away. I'll add a public one-shot callback. The watcher checks it after the message-box branch and before the close branch, and only for forms of the program. Message boxes keep their current handling, and foreign forms are never handed to it.

The callback has to be cleared before it is invoked. That way it fires once, and any further form the callback opens falls back to being closed. Tests should also reset it in cleanup so a leftover callback can't leak into the next test. A test should pin down that a duct built through the dialog survives save, new and open.